In the Start Trip dialog, typing an odometer reading and then clicking Start in a real browser does not reliably start the trip. The click can land on a stale button. Starting a trip from the dialog should work exactly as a user does it: type the reading, click Start.

The dialog hands EditForm the odometer reading, boxed as an object, as its Model. Every keystroke changes OdoMeterReading, so each render boxes a new object. EditForm probably sees a different model and builds a fresh EditContext, which rebuilds the form and its submit button. A browser click aimed at the Start button from before the re-render then targets a handler that no longer exists. The current test misses this because it calls Submit on the form directly and never touches the button. The fix is to pass the component itself as Model, so the model and its EditContext stay the same object across renders.

The test should capture the submit button's blazor:onclick handler id before entering the reading. It then asserts that the id is unchanged afterward and clicks that button instead of submitting the form. After that, the row should still reach "On Going".